Whenever an embedded library such as VLF is resolved more than once, the assembly resolve handler loads a fresh copy. Plug-in types and Program's own references then end up with different, incompatible VLF types. Repeated resolutions of the same library should return the same loaded assembly.

Right now CurrentDomain_AssemblyResolve walks the manifest resources and compares each resourceName with the generatedResourceName built from the requested name. On a match it reads the embedded bytes and calls Assembly.Load(embeddedDll). Every load from a byte array produces a separate assembly with its own type identities, so each resolve request gives back a new copy. Types from one copy do not match types from another, and casts between plug-in code and Program's code probably fail for that reason.

I'll add a static dictionary keyed by the resource name and check it before loading. If it already holds the resource, TryGetValue sets matchingAssembly and I skip reading the stream. Otherwise I load the bytes and store the result. Keying on the resource, not the full requested name, means requests that differ only in their requested-name text still share one copy, as long as they map to the same generated resource name. The test should assert that two resolves of the VLF name return the same instance, and that an unknown name still returns null.